Looking up viewpoints throws a NullReferenceException when the viewpoint collections have not been populated yet, for example if a lookup happens before any viewpoints are loaded. The lookups that take an optional id and can step to the next or previous viewpoint should instead report that nothing was found and return false.

Three lookup methods share a pattern. If the id is null or empty, they check orderedViewpointList.Count and return the first entry, or the last one in the previous-viewpoint case. Otherwise the second and third methods call viewpointMap.TryGetValue and use the wrap flag. None of them checks whether orderedViewpointList or viewpointMap is null. When the lists have not been built yet, dereferencing either field throws instead of falling through to the existing false return. I will add a null check in front of each dereference at those sites. I won't initialize the fields eagerly, because I can't tell from here where they are assigned, and these guards keep the existing "not found" path.

The body of the wrap branch probably also indexes orderedViewpointList. I assume that if the map is populated the list is too, but that assumption needs a look. Tests should call each method with a null or empty id and with a real id while the collections are unset, and check that each returns false with no exception. A second set of tests should confirm that populated lists still return the first and last entries as before.